When the program runs under Mono, looking up another program's window by its class name or title does not behave as it does on .NET. The string arguments should reach the Windows call as plain ANSI text on both runtimes, so window lookup works the same everywhere.

The module declares FindWindow with Alias "FindWindowA" and two plain ByVal String parameters. It leaves the string marshalling to the runtime's defaults for a VB Declare. On .NET those defaults give the ANSI entry point a null-terminated single-byte string. Mono probably does not apply the same default, so the lookup can get wrongly encoded text. This fits the other Mono fixes going in now: console colouring, and ThreadAbortException no longer being treated as a crash. I mark each string parameter with MarshalAs UnmanagedType.LPStr. That states the encoding outright and matches the "A" entry point. Switching to FindWindowW with Unicode would change the declaration more than needed.

Callers often pass Nothing for the class name, and LPStr marshals Nothing as a null pointer, which FindWindow accepts. SetWindowText also takes a plain String with an "A" alias. It probably needs the same attribute, and I still need to check that. A test should show that FindWindow finds a known window by title, with a null class name, under both runtimes.